When device texts are exported to Excel and imported again, every apostrophe comes back doubled, because the export writes each apostrophe twice. A text like "Bob's room" becomes "Bob''s room" after a round trip. Importing should restore the original text, so that users can edit devices in Excel without their texts getting corrupted.

The method that updates device texts from the Excel rows reads the text cell straight from the row, with ToString(), and assigns it. For category 0 the text is in column index 2. For the other categories the text is in column 2, or in column 3 when the row has a channel header (ConfigStrings.txtChannel), in which case column 1 holds the sub address. The export doubles each apostrophe, probably as an escape, but the import never undoes that. So every export and import adds another layer of doubling.

I'll undo it at each of the three places where the text cell is read, replacing "''" with "'". That way the code stays next to the existing branches and every category and column layout is covered. I'll also note the convention in the summary comment. One limit: a doubled apostrophe typed straight into the sheet, rather than written by the export, would come back halved, which is acceptable given how the export works. A test should round-trip a text with a single apostrophe and with two separate apostrophes, for category 0 and for a channel-header row, and check that the result matches the original exactly.